When a TitrationAssay is cloned with optimizeParameters set to false, the clone keeps its deserialized kinetics and concentration parameter objects. Their limits are not applied, and the clone does not react to their property changes. Edits on a clone made this way therefore go unnoticed. Cloning should give a working, wired-up assay whatever the flag is set to.

In the cloning path the clone gets a fresh TitrationSimulation. After that, InitializeKineticsParameters and InitializeConcentrationParameters are called only when optimizeParameters is true. The existing comment says that with false the deserialized parameter objects are kept as they are and this method does not subscribe the clone to them. The copies come back without PropertyChanged subscribers, so a clone made with false never runs its own ReactToPropertyChanged, and their limits are never applied. The optimizer setup that follows then wraps parameters the clone does not listen to.

The fix is to drop the condition and always call both initializers, passing optimizeParameters through. I'm relying on those methods, when the flag is false, keeping the existing values while still applying limits and subscribing. That needs a look in their bodies. I also need to confirm they don't add a second subscription if the clone somehow already has one. A test should clone with false, change a kinetics and a concentration parameter on the clone, and check that the clone reacts and the values stay as they were. The same edit on the original should leave the clone untouched.